The "Daily Challenge Collect Letters" reminder is never scheduled for the next day. The scheduling loop skips day 1 on the assumption that another path already covers it, but nothing does. Players get reminders today and on later configured days, yet miss tomorrow's. Tomorrow's reminder should be scheduled exactly once, with no duplicates.

In LocalNotificationsMgr, the loop over challengeDays rejects day 0 and day 1 and logs an error for them. Its comment says the challenge reminder is already scheduled for those days. That seems true only for day 0: the tests expect one fewer challenge notification after 20:00, which suggests today's reminder is conditional on the hour. No call schedules day 1, so the comment promises a reminder that never exists. I could let the loop accept day 1 instead. That would bring back the risk of double scheduling that the error guard exists to prevent, and it would break the test that expects the "should not have day 0 or day 1" error. So I will schedule day 1 with a single CreateNotification call using dcText, challengeHour and challengeMinute, placed just before the loop. Day 1 then always gets a reminder and the guard stays as it is.

The tests must change to match. In LocalNotificationTests, each challenge count goes up by exactly one in both hour branches. That makes the counts 4 or 3 in the idle-days test and 3 or 2 in the pause test. The test with a misconfigured day list must still report the day 0 / day 1 error. The idle notification days and their total stay as they are.